Encrypting to an existing file can leave stale data behind. If the target file already holds longer content, for example from an earlier encryption, the old bytes past the end of the new output stay in the file and corrupt the OpenPGP message. Separately, when encrypting into a WinRT output stream (the stream, key-stream and key-store overloads), the output sometimes ends up incomplete or empty, probably because buffered bytes never reach the underlying stream. The encrypted output should always be exactly the new message, complete, whatever the destination held before.

In the file-based path I open the target with `encryptedFile.OpenStreamForWriteAsync()` inside a `using`, then write the message. That call opens the existing file for writing at position zero but does not truncate it. When the new message is shorter than what was there before, the tail of the old content survives and the file no longer parses as a single OpenPGP message. Calling `SetLength(0)` on the stream right after it opens empties the file before anything is written. That costs little and covers both the overwrite case and the fresh-file case. The alternative would be to recreate the file with a replace-existing option, but that changes the file identity the caller handed in, so truncating the stream I already have is simpler.

In the stream overloads, `encryptedStream.AsStreamForWrite()` wraps the WinRT `IOutputStream` in a buffered .NET adapter. I pass that wrapper straight into `this.pgp.EncryptStream` and never keep a reference. The adapter has its own buffer, so whatever the encryptor writes last can sit there and never reach the WinRT stream. I'm fairly sure `EncryptStream` doesn't flush the wrapper itself, though that still needs a look. So in each of the three overloads (`_CONSOLE`, the file-name label, and the key store one) I keep the wrapper in a local, pass it in, and call `Flush()` after encryption inside the same `Task.Run`. I don't dispose the wrapper, because that might close the caller's stream.

A test should encrypt into a file that already holds longer content and check that the result decrypts cleanly and has the new length. For each stream overload, it should encrypt into an in-memory random access stream and confirm the full message is there and decrypts, with and without `asciiArmor`.